While the setup component loads, the office details read from local storage go into a variable named `office` and are then copied straight into `officeDetail` before use. That extra copy is noise. The load code should read directly and behave exactly as it does now.

Right now the component awaits `LocalStorageService.GetItemAsync<DtoForOfficeDetail>("officeDetails")` into `office`. It copies that into `officeDetail` and then uses `officeDetail.TypeId` to call `LevelsClient.GetLevelByTypeAsync`. The `office` local is used for nothing else, so I can assign the awaited result straight to `officeDetail`. The name that the following lines already use stays, and nothing downstream needs touching. I won't add a null check. If `officeDetails` is missing, `officeDetail.TypeId` still throws just as before, and this is only a tidy-up, not a change in behaviour.

The same one-use temporaries turn up elsewhere in this area and are worth collapsing together. One is the `pageSize` local that feeds `PageSize`. Another is the `fileName` local returned in the evaluation report's file-name builder. No new test is needed. Existing loading tests should pass unchanged, still loading levels by the stored office `TypeId`.